The conversion between the motor's raw ramp value and a physical acceleration uses the formula 3000 / sqrt(ramp) − 11.7. The two numbers are hard-coded in many places: the base ramp class, several ramp-type classes and the GUI controller that converts operations for display and back. If the motor characteristics change, or someone mistypes one copy, the conversions drift apart silently. The GUI could then show a different ramp than the one the motion code actually uses. The coefficients should be defined once and shared by every conversion, with no change to the computed values.

Today this file computes ramp conversions inline with the literals 3000 and 11.7, and it does so in five places. The stop-every-time branch turns operation.Ramp and operation.BrakeRamp into an acceleration and a deceleration in Hz/s. When BrakeRamp is 0, the deceleration is the negated acceleration. Next come convertRampFromMotorValue, which rounds to two decimals and clamps at 4230.95, and its inverse convertRampToMotorValue. Last are the step and time helpers, one working in hertz per second (×1000) and one in hertz per millisecond. The same literals also appear in the other ramp-type classes and in the NanoProGUI controller, including the input check that converts d_Ramp.

The problem is duplication of a device constant, not a wrong result. Each copy is independent, so a change to the motor model means hunting down every occurrence. A single typo would make, for example, the display conversion disagree with the motion planning.

I could route every caller through convertRampFromMotorValue and convertRampToMotorValue. But convertRampFromMotorValue rounds and clamps, and many call sites need the unrounded value scaled by 1000. Forcing them through the helpers would change behaviour. So I keep each expression exactly as written and only replace the two literals with named constants: RAMP_CONSTANT and RAMP_OFFSET in Constants.ConstantsDefines. The GUI project references them as LanraRa.Constants.ConstantsDefines. The constants must be doubles with values 3000 and 11.7, so that 3000 / Math.Sqrt(...) keeps the same floating-point semantics. I leave the 4230.95 clamp and the `d_Ramp <= 3000` bound in the GUI alone. The clamp is a separate limit, and the GUI bound is an input range that only happens to share the number 3000. Tying it to the ramp constant would be a different decision.

I need to create or extend the ConstantsDefines class in the LanraRa namespace, and every project that uses it needs a reference. To test this, I would pin convertRampFromMotorValue and convertRampToMotorValue to known results for a few raw ramps, for example ramp 1 giving 2988.3 and the clamp still applying at raw ramps below 0.5. I would also check that a round trip through the GUI conversion gives the same integer ramp as before, and that step counts from the acceleration helper are unchanged.